The About page in the options dialog still sizes its rows and fillers with the layout toolkit's older sizing vocabulary, while the rest of the code base is moving to the newer names. The page should state the same intent in the current terms: rows that size to their content, and spacers or text that take up the leftover width. It must look and behave exactly as it does now: the edition details, the update row, the support and bug-reporting rows, and the edition buttons. Leaving it on the old names keeps two ways of saying the same thing, and the page will likely stop building once the old names go.

Today AboutPage builds its content from nested LinearLayouts. Every horizontal row, plus the vertical block holding the edition details, gets Height = Measure.Auto so it shrinks to its children. A few views get Width = Measure.Stretch to soak up the remaining width. One is the empty View that pushes the "Check for updates now" button to the right. Another is _aboutText beside "Select Edition". The third is the long bug-reporting TextView beside its button. The edition-button row inserted into view.SubViews later in the file also uses Measure.Auto for its height.

The need here is naming consistency, not a layout bug. The toolkit's sizing choices are now spelled AutoSize.WrapContent and AutoSize.FillParent. Other parts of the project are going through similar renames; ViewUpdater's OnRefresh becoming UpdateView is one example. I expect Measure.Auto and Measure.Stretch to be retired, or at least no longer the preferred spelling, so this page should follow. I'll confirm in the toolkit how the old and new members relate before I assume anything about compatibility.

The mapping I'm using is one to one. Measure.Auto becomes AutoSize.WrapContent and Measure.Stretch becomes AutoSize.FillParent. Both pairs mean the same thing: fit to content, or fill the space the parent has left. I'm not restructuring the layout, for example by replacing the spacer View with alignment on the button, or by dropping explicit heights in favour of defaults. That would risk visible changes on a page whose look is already settled, and a rename shouldn't carry behaviour changes with it. Everything else stays as it is: MarginLeft = -10, MarginTop and MarginBottom, and Spacing.

The main edge case is a FillParent child inside a WrapContent row. The row's height follows its content while one child claims the leftover width. That should resolve the same way the Auto/Stretch pair did, but I'll check the toolkit's measuring code to make sure the new names aren't just aliases with subtly different defaults. I also have to catch every use in the file. That includes the edition-button row built in the later method, not only the big initializer. A leftover Measure reference would either fail to build or leave the file in a mixed style. I'll search the rest of the project too, since other option pages probably use the same pattern.

To test, I'll open the About page and compare it to how it looks now. The edition details should sit tight next to the logo with the negative left margin intact. The update button should sit flush right, pushed over by the spacer. The about text and the long bug-reporting text should fill the width beside their buttons. No row should grow taller than its content. Switching editions, which re-inserts the edition buttons, should keep that row the same height as before.